Clear out dead code and compiler warnings in the time-display and day-lookup logic of ManagerStart. Today the total-time display calculates minute and hour values that nothing reads, and GetDay goes through a throwaway variable. Behaviour must stay exactly the same.

In the block that normalises the milliseconds into seconds, the code computes `min = second / 60` and `hour = second / 3600`. Nothing reads them afterwards. Only the whole-second total goes to `Set_Value_Text(text_All_Room, second)`, as the comment there says. So these are leftovers that only cause unused-variable warnings, and I drop both. I keep the carry logic that adds `surplus` to `second` and subtracts `surplus * 60` from `miniSecond`, because the text still depends on it. `GetDay` sets `day` to 0, overwrites it at once with `CalculateDay(...)` on today's day, month and year, and returns it. I have it return the call's result directly.

I am not changing any values, so there is nothing new for a test to check. The same is true of the related tidy-ups in Player, Laze_Rotate and Chest. If there is a test, it should confirm that the total-time text for a given millisecond count and GetDay's result for a fixed date are unchanged.